The locator-loading routine in CEActExtraction.Settings is hard to read. The string "Locators" sits in a variable called locatorName even though it is the main XML node name. The list being filled is called locatorNew. Each XML entry is called xnProfile, and each new object is a local named Settings, which reads like a type or the namespace. The sibling loaders are being tidied so their names say what they hold. This one should match, with identical behaviour: same lists cleared and filled, same duplicate handling, same exception text.

Right now the method walks every public static property of LocatorsCollection whose name does not start with "All". For each one it gets the List<BaseLocator> and clears it, then looks up "Locators/<property name>". It resolves the locator type from the first child and loads each matching node through Activator.CreateInstance and LoadFromXml. An entry is skipped if its Id is already in the list. The method throws when a type was resolved but nothing ended up in the list. The logic is fine. The names are the problem: they describe the wrong things and carry over "profile" wording that has nothing to do with locators.

I'll rename only and keep the structure. locatorName becomes mainNodeName, the name the other settings loader already uses for the same role. locatorNew becomes locators. xnProfile becomes xnLocator. The local Settings becomes locator, and the duplicate-Id comment says "locator" to match. I'm not merging this loader with the project-aware one in the other file. That version handles ProjectId, the external-project case and the optional flag, and folding them together would change behaviour, which is not the goal here.

Some details have to stay exactly as they are. The exception text is built from the main node name, and since mainNodeName still holds "Locators", the message is still "Locators list was not filled correctly". The non-short-circuit "&" stays, and so does the rule that keeps the first of two duplicate Ids. LoadFromXml is still called twice for each node that gets added, once for the Id check and once for the add. That is outside a rename and probably deserves its own look. Every use inside the method has to be updated together. The names are all local, so nothing outside the method should need changes. I'll still check that no reflection or string lookup depends on them.

A test should load a sample settings XML and check that each list gets the same entries in the same order. It should check that a second entry with a repeated Id is dropped. A list with no XML element should still come out cleared. An element whose type resolves but yields no entries should still throw with the same message text.